The Plot data-access code in Lanlavik.PV.Core.Parcels.Plot still carries using directives for namespaces it no longer references, such as CodeAssembler, Entities.Abstractions, Tools, the harvest-lot traceability namespace, EdiSend and Common.Services. These stale imports add noise and hide the file's real dependencies, and they make later refactors and project-reference cleanup harder. I want them gone without changing behaviour.

The file in the Lanlavik.PV.Core.Parcels.Plot namespace imports Lanlavik.PV.Common.CodeAssembler, Lanlavik.PV.Common.Entities.Abstractions, Lanlavik.PV.Common.Tools, Lanlavik.PV.Common.Tracebility.ReceiveHarvestLot, Lanlavik.PV.Core.EdiSend and Lanlavik.PV.Common.Services, but as far as I can tell nothing in the body resolves a type or extension method through them. They are probably leftovers from earlier refactors. The same cleanup is happening across other Core files, so I treat this as one pass over the data-access layer.

I drop only those six directives. The parcel and support namespaces, BusinessFilter, DalTools, Entities and Settings stay, as do the static imports and the IsolatedSection alias. The risk is an extension method or attribute that silently depends on a removed namespace, and the compiler is the test: the project has to build with no new errors. I also need to check that no name becomes ambiguous or resolves to a different type, since removing imports can change overload resolution. Another file in this pass has to add an explicit DatabaseConstraint alias, which shows this can happen. No runtime behaviour should change, so the existing tests should pass unchanged.